Non-integer numeric parameters written to the Access database are rounded to two decimal places. A value like 3.14159 is stored as 3.14, which silently loses precision. Values like 3.5 are stored as 3.50. Numbers should be stored at full useful precision, without that rounding or padding, while still avoiding the long float forms such as 8.2999999999999990E+001 that the formatting was meant to prevent.

When a parameter value parses as a double but not as an int, the code adds d.ToString("0.00") to parameterValues. The comment says this was meant to fix float values landing in the database as things like 8.2999999999999990E+001. Fixing two decimals hides that noise, but it also rounds away real precision and pads short values with trailing zeros. I'll use "G15" instead. Fifteen significant digits is generally enough to round away the binary-representation tail. It drops trailing zeros and does not cut off meaningful digits. I considered "R", but that can bring back the long noisy digits the original fix was avoiding. As a general format, G15 can still switch to exponent notation for very large or very small magnitudes.

The tests that assert stored values need updating. The target-list export expects "3.50" and the velocity test expects "1.50" for Mean_Speed. These become "3.5" and "1.5", while "4.25" stays as it is. I'm also cleaning the table-name keys in lstTablesToBeUpdated. Their parenthetical notes, such as "(not required if ivs)", move into code comments so the keys are the bare table names.